The XModem tests cover only simple sends and receives. Nothing checks what happens when a 1K-block transfer keeps failing, where the sender is expected to drop to 128-byte blocks partway through. That is the path most likely to corrupt a file, by resending or skipping data or by numbering blocks wrongly. I want a test that runs a real sender and a real receiver against each other, damages the first 1K block several times over, and confirms that both sides finish cleanly and the received file matches the original with only the normal padding.

The existing helpers drive a single Protocol through Run and look at its one Completed result. That works for a plain send or a round trip. But the fallback from 1K to 128-byte blocks depends on how the sender reacts to the receiver's NAKs, so I need two real Protocol instances talking to each other. I use two WinsockPorts so the traffic goes through the real port code. A small TcpListener on loopback port 0 accepts both of them. Two background threads then copy each accepted stream into the other, so each port sees the other's bytes. The far TcpClients go into _Open along with the ports and protocols, which keeps both ends open until the test disposes them and stops either side from seeing a disconnect partway through.

Running the pair needs its own helper. It subscribes to Completed on both sides, calls Transmit on the sender before Receive on the receiver, and waits up to 30000 ms using WinsockTests.WaitUntil. After both have reported, it sleeps 200 ms and then requires exactly one Completed from each, so a late or duplicate completion fails the test. ReplyTimeout 3 and HandshakeTimeout 5 should keep a retry-heavy run well inside that limit.

For the damage I use ReadDataFilter on the receiver's port rather than changing the Protocol, so no production code is touched. The receiver only reads what the sender sends, and the sender sends nothing before block 1. A 1K block on the wire is 1029 bytes: STX, the block number, its complement, 1024 data bytes and a two-byte CRC. Keeping a running byte count and flipping the byte at offset 500 of each 1029-byte slice lands inside the payload, so the CRC check fails. I limit the damage to the first 6 × 1029 bytes. That spoils six whole sendings of block 1 and leaves everything after it intact. This relies on each retry resending the full block. The sixth NAK is probably where the sender switches down, and that needs a check against the sender's retry logic so the comment matches it. If the switch happened at a different count, the offsets would no longer line up with whole sendings, so that count is worth confirming.

The file is 3000 bytes, which is not a multiple of 1024 or 128. Both sides are set to XModem1K. After falling back, the sender must restart block 1's data at the same file offset as 128-byte blocks and number them so the receiver accepts them in order. If it skips part of the block or repeats it, the file length or content changes, and AssertPadded catches that.

The test therefore pins down four things. Both ends report ProtocolError.None. Each reports exactly once. The output file equals the input apart from the padding. The transfer recovers from six spoiled sendings of the same 1K block without help.